Today nothing in the game ever starts the collect guide. The test for it has to send the home screen's start event by hand, so the real path goes untested. The guide that the story's end marks (10010) should start the collect guide when the player is at home. Once its points are done, the game should no longer be in a guider. That way a new player actually gets this guide, and the tests cover the route players take.

Right now the J033 test fakes the start by sending UIHome_StartCollectGuider itself, and its comment admits that nothing sends it. That means the test only checks the collect-guide command. It never checks that the story's end leads there. I want the trigger to be the guide the story's end marks, 10010, started the way home starts it. Its step sends UIHome_StartCollectGuider. So the test should call GameGuiderMediator.TryDoGuider(-1, "10010") rather than send the event. Sending the event directly would keep passing even if that guider step were missing or wrong, which is why I'm not keeping it.

The data and wiring for that guider step probably still need a look on my side: the step for 10010 and whatever clears the in-guide state when the collect guide takes over. In J033, after the pet reaches the second point and its message ID is checked, I'll assert GameGuiderMgr.m_InGuider is false. That pins down that the launching guide has handed off and doesn't hold the player in a guider while the collect guide runs. Alongside that, the story test should wait for UI_CollectGuiderCommand to appear once the player is home. It then sends CollectGuider_DoNext twice and expects the command gone and m_InGuider false, which covers the whole path end to end.